The Xue Liu and Que Shen mahjong rule classes each carry their own private copies of the same small card-counting helpers: counting the cards of a kind, adding a spare copy of a kind to a hand, picking an unused card id of a kind, and choosing one card per kind in a hand. The copies have to be kept identical by hand, and a fix made in one rule set can silently miss the other. I want one shared implementation that both rule sets use, with the game results for win, ready, peng and gang checks left exactly as they are.

The Xue Liu rules class ends with four private static helpers. CountOfKind counts the cards whose GetMJType matches a kind. WithKind copies the cards to a list and appends FreeCardOfKind for that kind. FreeCardOfKind scans the four ids from kind*4-3 up to kind*4 and returns the first id the cards do not hold, or kind*4 if all four are held. DistinctKindCards groups the hand by kind and keeps the highest id in each group. They back CanHuThisCard, GetReadyKinds, HasReadyKou, GetReadyInfos, the fan calculation for a wait, CanPeng, CanMingGang and the bu-gang search. The Que Shen rules call helpers with the same names in the same roles, so the same logic lives in two places.

The cause is plain duplication. Nothing about these helpers is specific to either rule set: they only know the card id layout, four ids per kind, and GetMJType. Both classes already lean on MJCardHelp for GetMJType, KindCount and GetSuits, so that is the natural home. I considered a shared base class for the rule sets, but the rule classes are static and have no common parent. A new helper class would also be a file of four methods that sits next to an existing one with the same purpose. So I move the four methods into MJCardHelp, where GetMJType can be called unqualified, and make them internal rather than public. Only the rule classes in this assembly need them, and I do not want to widen the surface they expose.

In the Xue Liu file the only work is to qualify each call with MJCardHelp and delete the private block at the bottom. The Que Shen file needs the same call-site changes in CanHuThisCard, GetReadyKinds, HasReadyKou, GetReadyInfos and CanPeng. Its own private copies probably go as well, and I need to look through the rest of that file, CanMingGang and below, for any remaining unqualified calls. If the old private copies stayed in either class, the unqualified names would still resolve to them, so removing them is what makes the compiler point out any call site I missed.

The edge cases are the ones the helpers already had, and the bodies move verbatim so none of them change. When a hand already holds all four ids of a kind, FreeCardOfKind returns kind*4, a duplicate id. GetReadyKinds sidesteps that by skipping kinds with four counted. CanHuThisCard and the fan calculation do no such check, and they behave as they did. DistinctKindCards picks the maximum id per kind, so the card removed in HasReadyKou and GetReadyInfos is the same one as before. That matters for which ids end up in the rest of the hand and in ReadyInfo.

I also keep the list copy inside WithKind. Callers pass role.handCards and lazily filtered sequences, and appending to a fresh list is what stops the seat's real hand from being mutated.

A test should pin the shared helpers directly. FreeCardOfKind should return the lowest unused id of the kind, and kind*4 when all four are held. WithKind should leave its input untouched and return one more card. DistinctKindCards should return one id per kind, the highest held. CountOfKind should count by kind, not by id. On top of that, a few fixed hands should run through CanHuThisCard, GetReadyKinds and GetReadyInfos for both Xue Liu and Que Shen, checking the results match what the rule sets produced before the move.